When an online gamble request is refused or fails to set the next card, the gamble screen either reuses the previous round's card, so that old card counts again and can change the player's win, or it shows no result and stays locked. A refused request should show no card, leave the win untouched and let the player choose again.

Right now PMSharedData.nextGamble keeps whatever card the last round left in it. Online, the check path relies on PMNetwork.Instance.GambleWin to overwrite it. If the server refuses the gamble, for example on a win the player has already kept, the stale card stays in place and the switch settles a Win or Lose against it. That counts the old card a second time. If the value matches no case, nothing happens and the selection is probably never released. I clear nextGamble before any outcome path runs, so a skipped or failed request reliably leaves no card. I also give the switch a default branch that calls gamble.Reset() to hand the choice back. Handling the null only in the online branch would miss the other paths that reach the switch.

The offline path and the other online path presumably still assign nextGamble themselves, but I should confirm they do, because otherwise they would now fall through to the reset. A test should play a round, keep the win, and then try another gamble that the server refuses. It should check that alreadySelected goes back to false, that the Result object stays hidden and that playerWin is unchanged.